SvgImageSource in Windows.UI.Xaml.Media.Imaging does not build. It names its base as an ImageSource inside the Imaging namespace, but ImageSource lives in Windows.UI.Xaml.Media. Its constructors and interface plumbing also use the wrapped native object, a lazily built default interface, a per-type interface cache and an activation factory, none of which the class declares. I want SvgImageSource to compile and behave like its siblings BitmapSource and Timeline. It should be constructible directly or from a Uri, subclassable from C#, and able to report correctly whether its native object can be unwrapped.

Right now SvgImageSource inherits from global::Windows.UI.Xaml.Media.Imaging.ImageSource, and that type does not exist. ImageSource is in Windows.UI.Xaml.Media, and BitmapSource already derives from it there. The class keeps the usual aggregation shape. It has ObjectReferenceWrapper("_inner"), a public constructor that chains to base(DerivedComposed.Instance) so the base creates nothing, and an ICustomQueryInterface.GetInterface that returns NotHandled for interfaces the native object lacks. That shape depends on members the class never declares: the _inner reference, the _defaultLazy of ISvgImageSource, the _lazyInterfaces dictionary, and a factory to create the composed native object. The first fix is to point the base at global::Windows.UI.Xaml.Media.ImageSource.

Next I add the same instance state the sibling classes now carry. That is _inner, starting at null, the Lazy<ISvgImageSource>, and the Type-to-object dictionary. For IsOverridableInterface, SvgImageSource has no overrides interface of its own. Unlike GeneralTransform, which also matches IGeneralTransformOverrides, it should simply defer to base.IsOverridableInterface. Timeline and BitmapSource do the same.

IWinRTObject.HasUnwrappableNativeObject needs an explicit implementation that is true only when GetType() is exactly SvgImageSource. When a C# subclass is constructed, the native object is aggregated with the managed object as the outer. Marshaling must then hand out the managed wrapper, not unwrap to the inner pointer. Testing the exact runtime type is simpler and more accurate than a flag set in the constructor, and it matches BitmapSource and Timeline.

The constructors need a factory, so I nest an internal sealed _ISvgImageSourceFactory with a lazily created singleton Instance. Its _obj comes from ActivationFactory<SvgImageSource>.As with the IID of the factory type. I call the vtable directly rather than going through a projected interface, which keeps it in line with the Timeline and BitmapSource factories. CreateInstance goes through slot 6, the first method after the six IUnknown/IInspectable slots. It marshals the outer object with MarshalInspectable<object>.FromManaged and passes out-pointers for inner and the return value. CreateInstanceWithUriSource goes through slot 7 and also marshals the Uri via ABI.System.Uri.FromManaged. Both throw on a failing HRESULT through ExceptionHelpers. In the finally block I release the marshaled ABI pointers, and I want to double-check that MarshalInspectable<object>.DisposeAbi is the correct release for the Uri pointer.

There are edge cases. A null baseInterface, which is the non-subclassed path, should marshal to a null pointer so the factory builds a plain object. innerInterface is written only after the call succeeds, so on a failure the exception propagates before any out value is used. The singleton uses ??=, which is not thread-safe. Two threads could each create a factory, but both would wrap the same activation factory, so the only cost is a wasted object.

The same gaps exist across the other hand-written Xaml projections, and they get the same treatment. Timeline, BitmapSource and GeneralTransform get the fields plus HasUnwrappableNativeObject. EllipseGeometry gets the fields but stays sealed. FontFamily, which has no base to override, gets a private IsOverridableInterface returning false. Tests should check these points. SvgImageSource should be assignable to Windows.UI.Xaml.Media.ImageSource. Constructing it with and without a Uri should yield an object whose NativeObject is usable. HasUnwrappableNativeObject should be true for a plain instance and false for a C# subclass. Querying an unsupported IID should fall through as NotHandled.